The small static wrapper classes the form code uses to reach Windows Forms carry names that say nothing, or the wrong thing. One named ButtonHeight actually reads Control.Name. One named LabelTextSetter sets BackColor. Others are just numbered holders. Anyone reading the method that places an overlay label on a picture gets the wrong idea of what it does, and a correct-looking edit can easily break it. I want every wrapper named after the one framework member it calls, and every call site updated to match, with no change in behaviour.

Today, the overlay method removes any existing child with the key at resource 7469 when the path is blank. Otherwise it builds a fresh label and sets three things on it, under names that read as text, visibility and name. The shared wrapper file shows what those calls really do: ButtonHeight returns Control.Name, and BooleanNegator returns TitlesOnlyView, which is not a negation. So the true actions are probably a transparent back colour, AutoSize false and Tag set to the path. Then the method either shows the gallery mark image or loads an image from the configured graphics location plus the path, sizes the label, swaps it into the picture's child controls, fits it and wires a handler depending on the parent panel, and brings it to front.

The problem is naming, not logic. The same numbered holder, such as ServiceHolder075, is used across several files. The header comment of the wrapper file still says only that the calls go through small proxies, each doing the one framework operation its call sites need. Because the names lie, I read each wrapper's body and give it a name made from the member it calls: ControlControls, ControlCollectionRemoveByKey, ControlCollectionAdd, SetControlName, SetControlTag, SetLabelImage, ImageSize, ControlParent, StringCompareEqual, StringConcat, ToolTipSetToolTip, ControlBringToFront. I also drop the habit of giving one class many aliases, like AppHost with Invoke, Call, Get and so on, in favour of one entry point, SettingsDefault.Invoke.

I could have inlined the framework calls directly, writing label.Tag = path. That would read best, but it changes every file at once and drops a layer that other code may still rely on. Keeping the wrappers with honest names is a mechanical rename I can check one call at a time. It keeps the call shape identical, so the risk of a behaviour change stays small.

The edge cases are ones the rename must preserve, not fix. The fit-and-click branch compares the parent's Name with rightPanel's and then thumbnailPanel's names. If neither matches, the label is added but not fitted and gets no handler. The label's size is taken from its own image after the image is set. If TryLoadImage leaves the image null, reading its size probably throws, and the catch handles that. The right-panel branch subscribes OnLabelMouseDown through the MouseClick wrapper, while the thumbnail branch uses MouseDown with HandleThumbnailClick. I keep exactly which event each branch uses, and the new names make that difference visible rather than hiding it.

Every other caller of the old wrappers has to move too. That includes the title and gallery folder tile selection, which uses count, item, DoEvents, select and control-size wrappers. It also includes the panel Leave handlers, where LabelTextSetter with EmptyValueProvider really resets the BackColor to Color.Empty. The wrapper file header needs rewriting, and since the settings alias import goes away, the settings type the remaining wrappers use still needs a look. Any wrapper that ends up with no callers can be deleted rather than renamed.

A test should pin the visible result of the overlay method. For a normal path, the picture ends up with exactly one child under the 7469 key. That child has the path as its Tag, a transparent back colour, AutoSize off, a size equal to its image, and the expected tooltip. It is aligned with offset 2 or 3 depending on the parent, and calling the method twice must not stack two labels. The blank-path case should leave no such child, and the error-path case should carry the 7476 name and the gallery mark image.